The stage select scene still reaches the sound singleton through SoundManager.instance. Other code in the project now reaches singletons through GetInstance(), so this scene is inconsistent and may stop building. It should play its BGM and SEs the same way the rest of the project does, and it should have a short, uniform way to reach the scene control and app scene manager singletons.

Right now Sc10SelectStage calls SoundManager.instance in four places. playBGM picks the default or event stage BGM depending on StageInfo._isEventMap. The area-unlock sequence plays the release-area SE, and the popup path plays the OK button SE before it opens. Elsewhere, for example in PlaySoundEffectEvent, access is moving to SoundManager.GetInstance(). I'm not certain the lowercase instance member still exists on SoundManager; that needs a look. Either way, keeping it here leaves the scene inconsistent and possibly unbuildable.

I'll change each call to SoundManager.GetInstance() and leave the branching and the clip paths as they are. I'll also add two private read-only properties, sceneCtrl and sceneApp. They forward to SceneCtrl.GetInstance() and AppSceneManager.GetInstance(), so the scene gets short accessors without caching a reference that could go stale. SceneCtrl and AppSceneManager are also getting static Instance properties that wrap GetInstance(). I still use GetInstance() directly so all the singleton access in this file follows one pattern. I should also grep the rest of the file for any other .instance or .Instance use of these singletons. A test should confirm that entering the scene plays the correct BGM for both values of _isEventMap, and that the unlock and popup SEs still play.